The progress/status control in the programmer dialogs leaks GDI resources on every repaint. Its paint handler allocates a bitmap, graphics, pens, brushes and a clip region and never releases them. Long programming runs with frequent repaints can exhaust GDI handles and destabilise the application.

The paint handler draws into an off-screen `buffer` through a `graphics` object. It uses `borderPen`, `normalBrush`, `foregroundBrush` and `backgroundBrush`. It sets a clip built from an inline `new Region(...)` so the status text can be redrawn inverted over the fill. Finally it blits `buffer` onto `e.Graphics`. None of these objects is disposed, and the clip region is never held in a variable, so it cannot be disposed. Each repaint leaves GDI handles for the finalizer to collect, which can fall far behind when paints are frequent.

My fix keeps the clip region in a local, `clipRegion`. After the final `DrawImage`, I dispose that region along with the pen, the three brushes, the graphics object and the bitmap. The bitmap goes last, after its `Graphics`. Wrapping everything in `using` blocks would be tidier and would also cover exceptions. The drawing code is long and interleaved, though, so plain disposal at the end is the smaller edit. Only the success path is covered, and I accept that.

To check the fix, I would repeatedly invalidate the control while watching the GDI object count for the process. The count should stay flat instead of climbing.